When an admin edits a user, views the Permissions tab, closes the panel and then clicks "Add User", the new-user form must start clean. The account type should be empty, and the Permissions tab should list nothing from the user just edited, such as "Edit Users". If anything carries over, an admin could give a new account permissions it was never meant to have. No test on the users grid page covers this sequence, so a regression would go unnoticed. We need a test that locks in the clean state.

The users grid page tests already check that permissions saved for a user come back correctly. None of them looks at what the offcanvas form holds when it is reused. Editing and adding probably share the same form component and model. If the page passes a fresh model on "Add User" but keeps the permission list loaded during the edit, the Permissions tab could still show the previous user's permissions. I haven't confirmed that the current code gets this wrong. Whether it reuses any state still needs a look. Either way, the sequence deserves a test. I'm only adding the test, not changing page code.

The setup needs permissions that can actually appear. I update the CompanyUser account type through AccountTypeService so that PermissionsAllowed contains Permissions.UserManagement.EditUsers. Then I add Dana Cruz as a CompanyUser in the test tenant and grant her that permission through UserService.UpdateUserPermissions. That way "Edit Users" is shown as a label during the edit. Without that, the later absence check would prove nothing.

The steps follow a real admin. I render UserGridPage and wait for Dana's row, then click the pencil icon. I wait until the First Name input, found through its label's "for" attribute, holds "Dana". I open the Permissions nav link and confirm the "Edit Users" label is there. I click Close and wait until no ".offcanvas.show" is left, so the next step really starts from a closed panel. Next I click "Add User" and wait for AccountTypeSelect to have an empty value, which shows the add form is up and no account type is chosen. Last, I open Permissions again and assert that no label reads "Edit Users".

Every wait uses WaitForAssertion with a ten-second timeout, because the page loads and re-renders asynchronously. The label lookups trim whitespace and stay inside ".offcanvas.show", so stray markup or the grid behind the panel can't cause a match. What the test must pin down is the empty account type on the new form and the missing "Edit Users" label on its Permissions tab.